The Connect method in the Ably wrapper tracks whether it acquired its connect semaphore with a flag that looks redundant, and the token request body in GetToken is declared awkwardly. Both should read plainly while concurrent Connect calls and token fetching behave exactly as before.

Connect calls _connectLock.Wait(0), stores the result in enteredLock, and returns at once if it is false. The finally later releases only when enteredLock is true. The early return sits before the try. I still need to confirm that no path reaches the finally without holding the semaphore. If that holds, enteredLock is always true there and the guard, along with its comment, only suggests a failure case that cannot happen. So I will test Wait(0) directly in the if and release unconditionally in finally. A try-finally placed after a successful wait is the usual pattern, and it keeps the release tied to the acquire. The comment about using a semaphore rather than a monitor stays.

In GetToken, "var body = (dynamic)new ExpandoObject()" already gives body the type dynamic. Declaring it as dynamic is the same thing and reads more clearly. A test should check that a second Connect made while one is in progress returns without rebuilding the client. It should also check that the semaphore is free again after Connect finishes, both normally and after an exception.